The device settings code is full of casts and expressions that add nothing, such as casting the result of cloning a DeviceInfo back to DeviceInfo. This noise makes the code harder to read and review. It should be cleaned up without changing behaviour: pending edits must still stay apart from the applied settings.

In this file, DeviceInfo is cloned in three places: when settings are loaded into NewDeviceInfo, after the fixed frequency is reset to "Auto", and when a temporary copy with the new Bandwidth is built to refill the frequency list. Each clone is cast explicitly to DeviceInfo. The copy is what keeps pending edits apart from the applied values in _deviceInfo, which ConfigurationDataChanged compares against. The casts add nothing if Clone already returns DeviceInfo, so I'm dropping them. This matches the same kind of cleanup in related files, such as the redundant parentheses, the int casts on FailSafeTimeout and the null-check rewrite.

The one real risk is Clone's return type, which all three places rely on and which is clearest in the bandwidth case. tempDeviceInfo is declared with var and then has Bandwidth set on it. That only compiles if Clone's declared return type is DeviceInfo and not object, for example through an ICloneable-only signature. I need to check that signature first, and give it a typed return if it lacks one. Behaviour should not change. A test should confirm three things. Editing NewDeviceInfo after loading leaves _deviceInfo unchanged. The Update controls start out insensitive. Rebuilding the fixed-frequency list for a new bandwidth does not change _deviceInfo.Bandwidth.